Each goods entry from the server carries a prop's lasting gold and diamond prices after the owned flag, but the shop reader stops at the owned flag and drops them. Buying from the shop should work end to end: a good bought for gold lands in the pack, and an amount the role cannot afford is stopped at the balance.

Right now ReadItem in cbShop reads the server id, config id, gold, diamonds, days valid, tag, quality and owned flag, stepping pos forward once per field, and stops there. The server sends two more integers after the owned flag: the lasting gold and diamond prices. Because pos is passed by ref and the caller probably walks a list of entries, those unread fields most likely shift every following entry out of line. The prices also never reach the CShopItemData fields, permanentCoinPrise and permanentDiamondPrise, that the balance probably needs in order to price a purchase.

The fix is to read both values in wire order, right after itemOwnd, with the same GetInt(++pos, 0) pattern, and to update the comment. The field names' odd spelling stays as it is, since other code probably uses them. The lobby test should buy one good through the cart and balance and check that prop 30001 is now in the pack and that GCash dropped by exactly 20. It should then choose Max, which the role cannot pay for, and check that the balance page stays open and the gold is unchanged.